The settings test only checks that a rebound key is saved and reported back by the options; it never shows that gameplay actually responds to the new key. It also rebinds two hotkeys to the same key without saying what that means. We want the test to prove end to end that rebinding the camera rotate key makes the camera turn on the new key and no longer on the old one. It should also state plainly that a key already bound elsewhere is accepted, so both hotkeys answer to it.

Right now the settings test clicks rows 14 and 15 on the Keys tab, presses K for each, and then checks two things. The stored pref Hotkey_GameplaySpeedPause must be K, and GlobalGameData.Options must report K for GameplaySpeed1. That covers persistence and the options lookup. It says nothing about whether the input handling in a running level reads the rebound key. A regression there would pass this test.

I want to rebind the first keybind row, which the pref name Hotkey_Keyboard_CameraRotateCW suggests is camera rotate clockwise, to K. Then I start the level with Game.Start(Level.SceneName) and watch the y euler angle of Services.UI.CameraMovementScript's transform. Pressing E, which is probably the old default, must leave the heading unchanged. Pressing K must change it. Camera rotation is a visible, simple effect, which makes it a better probe than game speed. I move the duplicate binding of rows 14 and 15 to P so it cannot collide with the K I use for the camera. I assert both GameplaySpeedPause and GameplaySpeed1 now report P, with a comment saying that a duplicate key is accepted as is.

Some things still need a look. The bindings must survive the second Game.Start, so the level should load them from the saved prefs. One "key" line in Play must advance enough frames for a rotation to register. Comparing the exact float for equality on the E press is fine only if nothing else moves the camera while idle. I should also confirm that E really is the default for that row, or the negative check proves nothing.